The translation-language view models currently live in the app-side Vallavan.Prism.Mvvm.ViewModels.Al.Translation namespace. Other view models are now reached through Vallavan.Prism.ViewModel, such as NamespaceCollectionViewModel and the repository module functions. This mismatch leaves some code pointing at a namespace the types are leaving. The workspace view model's language filters, the ones that decide which entries are applicable and which are the source or blank, should refer to SelectableTranslationLanguageViewModel and TranslationLanguageViewModel under Vallavan.Prism.ViewModel. The build should stay consistent, and the filters should behave exactly as they do now.

Two function objects in this file filter selectable translation languages for the workspace view model, and both derive from FSharpFunc over SelectableTranslationLanguageViewModel. IsApplicableLanguage pattern-matches the entry. For a TranslationLanguageViewModel it returns its IsApplicable, and anything else is not applicable. IsSourceOrBlankLanguage first checks whether the entry is the workspace service's TranslationSourceLanguage, which it reads on each call, and only after that falls through to the blank check. Both name the types through the fully qualified Vallavan.Prism.Mvvm.ViewModels.Al.Translation path. That path is what breaks once the translation types move under Vallavan.Prism.ViewModel, where WorkspaceViewModel already sits.

I'll change only the qualified type names: the FSharpFunc generic argument, the Invoke parameter, and the type pattern. I won't add a using alias or a type-forwarding shim. These classes already spell everything out with global::, and other files are also dropping their using for the old Translation namespace, so a forwarding layer would just preserve the split. The logic stays untouched: the source-language check still runs before the blank check, and non-language entries still return false in IsApplicableLanguage.

Other places that still mention the old Translation namespace need a look. That includes XAML DataTemplate types and any reflection or serialization keyed on full type names, since these classes are marked Serializable. A test should build a workspace with a source language and a blank entry. It should confirm that IsSourceOrBlankLanguage accepts both and rejects some other language. It should also confirm that IsApplicableLanguage returns false for the blank entry and mirrors IsApplicable for real languages.